The scoreboard's legend wrapping works out the card's usable width a second time instead of using the inner width the layout already has. If the border or padding rules change, the two could drift apart and the legend would wrap at a different edge from the rest of the card. The legend should wrap against that same inner width.

The legend loop in ScoreboardView keeps its own local, cell, computed as Width minus two Borders and two PadX. It uses it only in the wrap test: a new entry moves to the next line when x is already past left and x plus the entry's used width would pass left plus cell. An innerWidth value is already in scope here. Keeping a second copy of the same measurement is the risk. I still need to confirm that innerWidth comes from the same Width, Border and PadX arithmetic. If it does, wrapping stays exactly as it is now.

I will drop cell and compare against left plus innerWidth. I am not adding a new helper, because the value already exists. The wrap condition itself stays the same, so an entry wider than the card still gets its own line, and dot, lineHeight and gap are untouched. A test should lay out enough part groups to force a wrap and check that the break happens at the same entry as before. It should also check that a single oversized entry does not produce an empty line.